The shared test rig only seeds one NVR layout (9370), and every seeded camera has an avmediaserver row. So nothing exercises two cases that matter in the field. One is an NVR id with no nvr_setting row at all. The other is a layout whose mapped cameras include a device that has no media server entry. In that second case the player should skip the device and carry on, not end. I want the fixture to supply data for both cases, and to clean all of it up afterwards, so that tests can pin down this behaviour.

Right now the Rig constructor inserts device group 9380 with four cameras (9301–9304) and NVR group 9381 with the recorder and its two channels. Each of those devices gets an avmediaserver row. There is one nvr_setting row, 9370 with play_path '2,1', and its nvr_camera_mapping rows map 9301, '0' and 9303. Teardown deletes nvr_setting and nvr_camera_mapping only where nvr_id equals '9370'. So every NVR test today runs against a layout whose real devices all resolve to a media server. A device whose lookup comes back empty never reaches the code that tunes channels from a pool thread. That path can end the program, so it needs a fixture that reaches it.

I will add a fifth camera, 9305 'Spare', in group 9380. It gets no avmediaserver row, and I am leaving it out of the area mappings so the existing area tests keep the same button counts. The existing INSERT … SELECT into privilege_device_additional matches device_id LIKE '93__', so 9305 gets its additional row there, and the delete by the same pattern removes it. I will also add nvr_setting 9372 with play_path '7', and map 9372 to 9305 first and 9301 second. Ordering 9305 before 9301 is deliberate. The tuning has to meet the device without a media server and keep going to a real camera. That gives the test something it can observe: the camera stub receiving "Resolution.Width=352", which probably corresponds to level 3 for 9301.

For the missing-setting case I need an NVR id that has no nvr_setting row at all. I am using 9371 and inserting nothing for it. That is cleaner than inserting an empty row, because the code path in question is the one where the query returns no row. In that case the players should build a single placeholder cell named "0".

Teardown has to cover the new ids. Listing each one invites drift, so I will switch both NVR deletes to nvr_id LIKE '937_'. That removes 9370 and 9372 and would catch 9371 if a test ever seeds it. It stays inside the 93xx range the rig already owns, so it should not touch other data. The existing '93__' patterns already handle the new device's rows in privilege_device and privilege_device_additional.

The tests that go with this should pin down three things. First, an AdvNewPlayer opened on 9371 shows exactly one button, named "0". Second, an AdvVDPlayer on 9371 shows exactly one non-table panel, named "0". Third, an AdvNewPlayer on 9372 survives 9305 and drives 9301's camera to the expected resolution. The existing area-selection tests should still see three buttons for area 9355, which confirms that adding 9305 outside the area mappings changes nothing there.